The test host that loads a component plug-in and places it on a sample box beam only ever uses a prismatic welded box, so nothing checks how detail components behave on a tapered box. Also, when a model file is passed, the host opens it before the plug-in is loaded and initialised. The host should exercise a tapering box beam and hand the opened document to a plug-in that is already up.

The host's `Main` currently starts the wrapper and, when two arguments are given, opens `files[0]` straight away. Only after that does it load the DLL, find the exported `UtilityPlugin` or `DetailCompPlugin` type and call `OnPluginInit`, and then call `OnDocumentOpen(files[0])` under the same `files.Length == 2` check. So the document is already open before the plug-in exists, and whatever the wrapper does while opening it happens without the plug-in in place. I'll take the early open out and do `WrapperInterface.OpenDocument(files[0])` inside the later `files.Length == 2` block, just before `OnDocumentOpen`. That keeps one branch instead of two and makes the order init, open, notify. It probably also means that if the plug-in type can't be found, no document gets opened for nothing, but I still need to check what the code between the lookup and init does on that path.

For the beam, `BoxProfile` becomes `B400~600*300*12*16`, which the catalogue reads as a `WeldedBoxProfile` 400 high at the head and 600 at the tail. The length, ends and mid-span `TagPos` stay as they are. The comment should spell out the h1~h2*b*tw*tf form. A run with a detail plug-in should then show it placed on a section whose height changes along the span.